The local variable holding the Live Listen program's position is named `programId`. Its value is a one-based count of that side's existing programs plus one, not an identifier, so the name misleads readers. Rename it so it says what it holds, with no change in behaviour.

When the code builds the Live Listen `Program`, it counts the entries in `programRepository.Programs` for the given side and adds one. It passes that value as the fourth constructor argument, right after `side`. Calling this `programId` suggests a stable unique key. It is really a running position that depends on how many programs the side already has, so a reader could assume it is unique or persistent when it is not. `programNumber` describes it better. The related crypto change follows the same idea: it renames a buffer to `nonce` because that matches its role.

This is a rename only. The expression, the icon string built from `programIconIndex`, and the rest of the constructor arguments stay the same. The variable is local, so nothing outside this block has to change. I should still check whether the `Program` constructor parameter is itself named as an id, and rename it later if so. No new test is needed beyond confirming that the Live Listen program still gets the count-plus-one value for its side.